There is no simple way to take the larger or smaller of two `Meter` lengths. Callers have to unwrap `Value`, compare the numbers and wrap the result back into a `Meter`. That is verbose and loses the unit's type safety at each call site. I want the unit type to offer max and min directly, next to its existing absolute-value helper.

`Meter` already has a static region of math helpers. `Abs` builds a new `Meter` from `Math.Abs(meter.Value)`. Max and min are missing, so callers drop to the raw number. I'll add static `Max` and `Min`, marked `[Pure]` and aggressively inlined to match `Abs`. Each compares `left.Value` with `right.Value` and returns one of the two arguments unchanged.

I'm choosing the ternary over wrapping `Math.Max`/`Math.Min` in a new `Meter`. It skips a constructor call and passes through exactly the value the caller supplied. The cost is that tie and NaN handling differ from `Math`. On equality the strict comparison falls through to `right`, and I'll document that in the summary. If `Value` is a floating type, which `Math.Abs` suggests, any comparison involving NaN is false. So a NaN on either side also yields `right`, whereas `Math.Max` would give NaN.

Tests should cover:
- the larger or smaller value coming back for distinct inputs, including negative values;
- `right` being returned on equality;
- the NaN outcome, so this behavior is deliberate rather than accidental.